The employee and customer name lookups decrypt stored names with a passphrase written straight into each SQL string, and the token used there does not read as an instruction to whoever deploys the app. Every occurrence should carry one obvious, consistent marker telling deployers to put in their own passphrase, so none is missed and names keep decrypting.

Today every name lookup builds its SQL with DECRYPTBYPASSPHRASE('PASSPHRASE_PLACEHOLDER', ...) around fname and, in all but the first-name lookup, lname. This covers the tab's "Started By" text here, the employee label, the grid CellFormatting handlers for Employee and Customer, and the fee group prompt in frmEndofDay. The literal is repeated in every query. If one site disagrees with the others, DECRYPTBYPASSPHRASE for that site returns NULL, so that lookup shows a blank name or "Started By" with nothing after it, while the others work. I am switching every occurrence to 'YOUR_PASSPHRASE', which reads as a direct prompt to the deployer.

The code suggests an alternative: pull the passphrase from My.Settings, which this file already uses for the terminal, or from one shared constant. That would mean restructuring every query builder across two forms. For now I am keeping the inline literal and only making the marker consistent and obvious. I still need to check the rest of the project, especially any ENCRYPTBYPASSPHRASE calls that write names, because those must use the same token. A check should confirm that no 'PASSPHRASE_PLACEHOLDER' remains anywhere. It should also confirm that each lookup, including both the fname and lname columns here, still returns decrypted names once the real passphrase is substituted.